The Encoder Remap Utility menu item in the serial-port tool does nothing today. Users with encoder drives (LMDCxx) need it to run the same remap that 002 offers over TCP. Afterwards the screen should show the drive's values as the remap left them.

The menu item mnuReMap has no handler in frmMain, so clicking it does nothing. 002 already has the remap, and that exchange is now shared through EncoderRemap. RemapEncoder owns all the prompts, the part-number check, the factory-mode steps and the restore, and it takes a query delegate, so each program only supplies its transport. Copying 002's sequence into this form would give a second version to keep in step, so I won't. I'll write a small query function for the serial port. It drains stale input into Garbage, writes the command with iMsgTerm, waits the given milliseconds, reads, and strips the echo through SendToScript the way other exchanges here do.

The handler checks SerialPort1.IsOpen first and gives the usual "COM Port is closed." message. It shows the wait cursor during the exchange, which takes about eight seconds. Only when RemapEncoder returns True does it call cmdRecall_Click, so the screen refreshes; a cancel or an incompatible part skips the recall. A test should answer OK to all three dialogs. It should then check that FT ends at 0, MS at 256 and RC comes back to its start value in nupdnRC. The mock drive probably has to report an LMDC part number, so the existing recall test's expected part number changes too.